The order list view has three related problems. Scrolling quickly to the bottom can start several next-page loads at once, all using the same last order as the start point, so the same page comes back more than once and rows are duplicated. Restoring a saved filter into the view can run the order search twice, because changing the order source starts its own search as well. And when the filter is rebuilt from the selected date option, the date and time fields in the view do not match the new range. Each should give one consistent result.

The next-page branch checks only that OrderModels has items. It then sets CurrentFilterRequest.StartId from the last model and awaits QueryBaseSlideListResult. Nothing stops a second trigger while the first is still waiting. A fast scroll can therefore send two requests with the same StartId, and CreateOrderModels appends the same slice twice. Checking IsLastPage does not help, because it only changes once a response comes back. I'll add a private in-progress flag. The branch returns early while the flag is set, sets it before building the request, and clears it in a finally block. That way a failed call or an exception cannot leave paging stuck. The success and Toast paths stay the same, just inside the try block.

The method that copies CurrentFilterRequest back into the controls assigns SelectedOrderSources, first by Name and then falling back to the all-sources entry or the first entry. The comment already says that outside init, with isToFrom false, a changed selection makes the setter run its own search. The method then searches again below, so one restore runs two queries, and they may finish out of order. I don't want to change the setter, because it has to keep searching when the user picks a source. The setter already skips its search when isToFrom is set, so I'll save isToFrom, set it to true around both assignments, and put the saved value back afterwards. Restoring it, rather than forcing false, keeps callers that already set isToFrom unaffected. I'll rewrite the comment to match.

In the method that builds req from the selected date menu, it computes CreateTimeEnd from date1 minus one second and stores req as CurrentFilterRequest, but it never refreshes the view's own date and time state. Calling UpdateDateTimeFromDateMenu(SelectDate) right after the assignment should bring that state in line. It has to run before the early return that relies on the source setter, so it runs on both paths. I still need to check that this helper does not start a search itself. If it did, this would add back the duplicate query I am removing elsewhere.

Tests should cover four cases. First, two next-page calls while the service is still pending should make exactly one service call and append the page once, and a third call after it finishes should go through. Second, a service failure or an exception should still clear the flag. Third, restoring a filter whose source differs from the current one should run one search and leave isToFrom at its earlier value. Finally, after rebuilding from a date menu, the date fields should match the selected range.